The schedule query that loads Google Calendar tasks reaches three months ahead of today, which is further than wanted. It should cover one month before today through one month after, both ends included, so only near-term calendar entries are picked up and the look-ahead matches the intended one-month horizon instead of pulling in far-off entries.

Right now the method builds `dateFrom` as one month before today and `dateTo` as `DateTime.Today.AddMonths(3)`. Both are formatted as "yyyy-MM-dd" and used in a `BETWEEN` on `HAR_Date` for rows whose `HAR_Typ` is `TaskTyp.GoogleCalendar`. A comment says the three months mirror the calendar listing in `GetEvents`. The upper bound is the cause: the query returns entries up to three months out. I am changing that offset to one month so the window is symmetric, and updating the inline comment's example to 15 February through 15 April for a 15 March today.

The old comment ties this window to `GetEvents`. `GetEvents` may move to one month as well, but I still need to check that, and I am dropping the comment rather than leaving a claim I have not confirmed. Only the upper bound changes here; `dateFrom` and the query text stay as they are. `AddMonths` clamps month ends, so 31 January gives the last day of February. A test should pin down that, for a 15 March today, a row dated 15 April is returned, one dated 16 April is not, and one dated 15 February is still included. It should also cover a month-end date.